The subscribe and unsubscribe methods on FrameReader, and its small getter/setter pairs, use confusing local and parameter names. Handlers are passed in a parameter called `e`, which reads like event args. The locals carry a leading underscore, which makes them look like fields next to real fields such as `_frameReceived`. This makes the lock-free update loops harder to review than they need to be. I want the naming cleaned up so these methods read clearly and follow normal C# conventions. Behaviour, method names and public signatures must stay as they are.

FrameReader keeps four multicast delegate fields: `_frameReceived`, `_payloadReceived`, `_headerReceived` and `_errorOccurred`. Each one has an Add and a Remove method. Every method reads the field and then loops. Inside the loop it builds a new delegate with `Delegate.Combine` or `Delegate.Remove` and tries to swap it in with `Interlocked.CompareExchange`. It retries until the value returned equals the comparand it used. The logic is sound. The naming is the problem.

The handler parameter is called `e`, which by convention means the event args, not a handler. The locals are `_current`, `_comparand` and `_new`, and the underscore prefix is what this class uses for fields. When I read `CompareExchange(ref _frameReceived, _new, _comparand)`, only the `ref` marks which name is the field. The same `e` also appears as the value parameter of the `IsBusy(Boolean)` and `CurrentFrame(FrameBuffers)` setters, which adds to the confusion.

My plan is a rename only. The handler parameter becomes `handler`, the setter parameters become `value`, and the locals become `current`, `comparand` and `updated`. I avoid `new` because it is a keyword and would need `@new`. The names stay in the same positions, and each loop keeps the same structure and the same exit condition, `current != comparand`. The explanatory comment above the first loop still describes it correctly, so it stays.

I thought about folding the eight near-identical methods into one generic helper that takes the field by `ref`. I also thought about replacing them with C# `event` declarations, since the compiler generates this same CAS loop for field-like events. Both would be bigger changes. Turning the methods into events would change the public surface for every caller that uses `AddFrameReceived` and the others, and I would need to check all of those call sites first. The helper is a reasonable later step, but mixing it into a rename makes review harder. For now I keep the scope to names.

Renaming parameters is a source-level break only for callers that use named arguments, for example `AddFrameReceived(e: ...)`. Since FrameReader is internal, any such call would be inside this project. I should search it for `e:` named arguments at these call sites before finishing. Positional callers are not affected. Method names and signature types do not change, so nothing else should need to change with this.

No new behaviour needs testing, but the existing behaviour should be pinned so a later refactor cannot quietly break it. Useful checks are that adding then removing a handler leaves the event with no subscribers, and that adding the same handler twice and removing it once leaves one invocation. A concurrent test should subscribe from many threads at once and confirm that no subscription is lost.